The desktop plug-in sources don't build, and the licence key plug-in can't even be loaded. Several files import the SDK exception holder as if it were a namespace, and they reference a plug-in namespace that isn't needed. The language table in the licence key plug-in also contains malformed culture names. Once fixed, these plug-ins should compile and their new tests should run.

`SDKException` is a type whose nested classes are the actual exceptions, for example `SDKException.PropertyNotFoundException`. A plain `using` of it therefore does not compile; `using static` is what brings its nested exception types into scope. The `Infostore.Plugin` import is probably unused or names nothing real, so I am dropping it. The folder, hyperlink and other desktop plug-ins carry the same two imports and need the same edit, so I am applying it across all of them.

In this file the static `s_Languages` array builds `new CultureInfo("es-")` and `new CultureInfo("pt-")`. A trailing hyphen is not a valid culture name, so the field initializer probably throws, and any first touch of the class would fail during type initialisation. I am using the neutral names "es" and "pt" rather than regional ones like "es-ES", because they match the neutral style of the other entries. The comment warns that the stored SI_LANGUAGE integer indexes this array, so the order and length stay exactly as they are. "zh-CHS" and "zh-CHT" are legacy names; whether every runtime still accepts them needs a look. A test should load a licence key object and confirm that indexes 3 and 6 resolve to Spanish and Portuguese without throwing.